The spinning balls on a rotating chain lose their size. Each physics step, any ball whose scale is not exactly ±1 gets reset to ±1. That wipes out scaling done elsewhere, such as scaling to screen width, so chains draw at the wrong size. Balls should keep their magnitude and only flip to match the spin direction.

Right now the per-ball loop in BrickRotate checks whether ball.localScale.x equals exactly 1 or -1, depending on the sign of rotSpeed. If it does not, the whole localScale is overwritten with (±1, 1, 1). So a ball scaled to 0.9 fails the equality every step and is snapped back to unit size. The y and z scale are reset too. The check was meant to test the sign, but it tests the exact value.

I'll test the sign instead: multiply the current x scale by the desired sign and flip only when the product is negative. Flipping negates x and keeps y and z as they are. The rotation step already decides direction from localScale.x > 0, so it keeps working. One edge case: a zero x scale is never negative, so it is never flipped. A test should set the screen width, run a few frames, and check that ball "1" still has an absolute x scale of about 0.9 while the chain has rotated.